The highlighting-style setters in the source editor are hard to read and review. Several private helpers take parameters with opaque names like A_0 and A_1. Some locals are misleading: a variable called black starts as white and actually holds the editor's current background colour, and foreGroundLuminance is really that background's luminance. Anyone changing the theme-switching or style-registration logic has to work out what each value means first. I want these names to say what they hold, with no change to how styles are registered or when the theme flips between light and dark.

The private helpers SetHighlightingStyleForeground, SetHighlightingStyleBackground, SetHighlightingStyleBorderColor and SetHighlightingStyleLineStyle each take a string and a value named A_0 and A_1. Each looks up an IClassificationType in HighlightingStyleRegistry by that string. If one is found, it updates the matching property on the registered style. Otherwise it registers a new HighlightingStyle for MISAZAClassificationTypes.GetClassificationType of the same string. The background helper also calls SetForegroundLuminanceColor with the colour when the string equals Resources.Editor. It is unclear why the parameters carry these names. Nothing in the bodies depends on them, so I can rename them freely: classificationTypeName for the string, color for the colour, and lineStyle for the HighlightingStyleLineStyle.

The public SetHighlightingStyleFontFamilyName and SetHighlightingStyleFontSize already expose a parameter called classificationType, so their looked-up local became classificationType1. I want to keep the public parameter names as they are. Callers elsewhere in the project may use named arguments, and renaming a public parameter could break them without need. So I rename the local instead, to registeredType, which says it is the type found in the registry. In the font-size method the computed wpfFontSizeInPoints and its use of pointsAndPixelsRatio stay exactly as they are.

SetForegroundLuminanceColor is where the names actively mislead. The method takes the new backgroundColor and computes its luminance. It then reads the Editor style's existing Background brush into a variable called black, which defaults to Colors.White when no background is set. Its luminance goes into foreGroundLuminance. The condition checks whether the old and new luminance fall on opposite sides of luminanceMidPointRange. If they do, it picks ThemeName.Vista for a light new background or ThemeName.ExpressionDark for a dark one and assigns it to ThemeManager.CurrentTheme. Renaming to currentBackgroundColor and currentBackgroundLuminance makes clear that the comparison is between the previous and the incoming background, not against any foreground. I keep the Colors.White default, the cast of the brush to SolidColorBrush, the comparison operators and the operator grouping identical, so the same inputs still produce the same theme decisions.

I considered going further and folding the four nearly identical helpers into one generic "look up or register" routine. The repetition invites it. But that would change structure and control flow, not just names, and would mix a behavioural risk into what should be a review-trivial cleanup. I'll leave consolidation for a separate change. This one stays purely about identifiers.

Because every edit is a rename inside method bodies or of private or local names, nothing outside these methods should need to change. The public signatures are untouched. Any reflection or serialization keyed on these private parameter names would be surprising, but a quick search for the old names across the project is still worth doing before I finish. The whole file should compile with no new warnings, and no stray A_0 or A_1 should remain in these methods.

For tests, behaviour is what needs pinning down, since names are invisible at runtime. Useful cases: setting a foreground, background or border colour on an unregistered classification registers a style with only that brush set, and on a registered one updates just that property. The line-style setter should behave the same way for BorderStyle. For the Editor background, moving from a light to a dark colour, or the other way, should switch ThemeManager.CurrentTheme to ExpressionDark or Vista. A change that stays on the same side of the midpoint should leave the theme alone. This includes the first call, where no background exists yet and white is assumed.